Opening a saved speed project while the position model is on screen changes the loaded motion data: rows are rewritten, and the zero-time stopped row is lost. The project should load exactly as saved. Also, typed keys in the model grid get filtered more than once.

The load method stores the loaded motion infos and sets _isCanConvert to true. It clears _typeName and calls tscbxInputType_SelectedIndexChanged directly. Only then does it set tscbxInputType.SelectedIndex to the loaded mode. If the combo box was showing the other mode, that last assignment raises SelectedIndexChanged while conversion is allowed. The handler then probably takes it as a user switch and converts the loaded data from the mode that was shown before. A position model has no segment for a stopped row with no time, so that row is probably dropped. I will select the loaded mode first, with _isCanConvert false so that event is swallowed. After that I turn conversion back on, clear _typeName and make the direct call. That call still refreshes the grid when the index was already right and no event fired. Reusing the flag that already exists is simpler than unsubscribing and resubscribing the handler.

A test should show the position model, save a speed project with one extra empty MotionInfo, and open it. It should then assert that the selected index is 0 and that all five rows remain. Separately, dgvModelConfig_EditingControlShowing adds the KeyPress handler every time editing starts. The grid probably reuses its editing control, so the handlers pile up. I will remove the handler before adding it.